Several private names in the OBVIVAN indicator say little or mislead. The four tick-range thresholds are stored as nTickRange through nTickRange3, but they mean extreme, warning, normal and relaxing. The series holding the difference between the two secondary closes is called subtractADVDECL. The lightened background brush is tmpDCE. Anyone reading the ATR background banding or the buy/sell line has to decode these names first. Please give them names that say what they hold. Behaviour must not change, and users' saved settings and property names must keep working.

The indicator keeps four integer thresholds, with defaults 50, 40, 25 and 12, in fields named nTickRange, nTickRange1, nTickRange2 and nTickRange3. Each sits behind a public property, TickRange through TickRange3, whose setter clamps with Math.Max(1, value). The Display attributes already call them "Extreme Tick Range", "Warning Tick Range", "Normal Tick Range" and "Relaxing Tick Range". The ATR banding in OnBarUpdate compares SATR[0] / TickSize against them in that order with strict greater-than and picks pExtremeRangeColor, pWarningColor, pNormalColor or pRelaxingColor. Reading that block, the numbered names force me to scroll up to the properties to learn which band is which.

I'll rename the fields to nExtremeTickRange, nWarningTickRange, nNormalTickRange and nRelaxingTickRange. That keeps the existing "n for int" prefix and matches the Display names. I'm deliberately leaving the public property names TickRange, TickRange1, TickRange2 and TickRange3 alone. NinjaTrader persists indicator parameters by property, so renaming them would probably break saved workspaces and templates. Any strategy or generated wrapper that calls the indicator may use those names too, and that still needs a check before anyone changes them. Only the private backing fields move, so the clamp, the defaults and the category order all stay as they are.

The second name is subtractADVDECL. It is filled only on the first tick of a primary bar, once CurrentBars[0] >= 20 and both secondary series have a bar. It holds Closes[1][0] - Closes[2][0] and feeds two EMAs whose difference becomes BuySellLine. The branch on bUseOilChart decides whether that line is used as is or multiplied by -1. The name suggests an advance/decline breadth calculation. Whether the secondary series are really advance/decline data depends on how they are added, which I would rather not assume. CloseDifference describes exactly what the series stores without claiming more. Its declaration, its construction next to BuySellLine, the assignment and all four EMA calls in both branches must change together.

The third is tmpDCE, the clone of BackBrush that gets opacity .15 and is frozen before it is assigned back. Its meaning is unclear. I'll call it pLightBackBrush, following the "p" prefix the file already uses for brushes and saying what the clone is for. It is a local, so nothing outside that block is affected.

I am not touching the logic itself. The comment about the thresholds only working as bands when set in falling order still applies, and fixing or validating that ordering is a separate decision. The strict comparisons, the final else branch and the clone-and-freeze sequence keep their current form. All the renamed members are private or local. I'll still search the file for any leftover use of the old names, for example in a generated code region or in OnRender, because one missed reference would stop the compile.

Verification is mainly that the project compiles and the indicator behaves the same as before. A useful check loads it on the same chart and data before and after the rename. It should confirm the same BackBrush band colours for given ATR values, the same BuySellLine and Spread1 values in both the oil and non-oil branches, and that a saved template with custom tick-range values restores those values unchanged. It should also confirm that entering 0 for a threshold is still raised to 1.